The address dialog code is hard to read in several spots. The code that narrows the address box to make room for the CPU spinner stores the width in a variable called `sy` and the height in `sx`, and a comment has to explain this. There are also a throwaway temporary, a redundant cast, and an unused return-value variable that the compiler probably warns about. I want these spots cleaned up so the code reads plainly, with the dialog behaving exactly as it does now.

At construction the dialog narrows `EditAddress` by the width of `nCpuNo`. Today it puts the box height into `sx` and the reduced width into `sy`, then builds `new System.Drawing.Size( sy, sx )`. That is correct, because `Size` takes width first, but the names point the wrong way and the comment exists only to excuse them. I will swap them so `sx` holds the reduced width and `sy` the height, and pass `( sx, sy )`. The resulting size is the same. The comment can then just say what the step is for. I am changing only the variable names, so the subtraction of `nCpuNo.Size.Width` stays exactly as it is.

In `DoDataExchange` the model is read through a temporary `obj` that is used once, so I will pass `m_api["dev,model"]` straight to `Convert.ToUInt16`. The early return on an empty `m_Tbl` stays ahead of it, so it still runs first. When the spinner is set from a stored address, `(int)cpuNo+1` casts before adding. If `cpuNo` is a narrow integer type, as the "byte 1" comment suggests, adding 1 already produces an int, so the cast adds nothing and `cpuNo+1` gives the same value. I should still check the declared type of `cpuNo` to be sure nothing changes. On the default-address fallback, `dwRetVal2` receives the result of `DeviceItemToString` and is never read. I will drop the variable and keep the call, because its `out tmp` is what gets written to `"dev,address"` before the recursive reload.

This is a cleanup with no intended behaviour change. Later I could consider checking that return code, but that would change behaviour and is a separate task. A test should pin down that the address box shrinks by exactly the spinner's width while keeping its height. It should also check that a stored address with CPU byte 1 shows as 2 in the spinner, and that an unparseable stored address falls back to the model default and reloads.